On the WUXGA_DMDS OLED pages, two kinds of register access in the single-change controls misbehave. First, a single read of a register beyond the register grid, such as 0xE6, does not work: the read should put the value into the single-change box alone and leave the grid untouched. Writing a register such as 0x40 and reading it back should return the written value. Second, a read of FF from register 0 should show as 00 in both the grid and the single-change box, both after a full read and after a single read of 0x0.

The single-read handlers take the selected combo value, parse it into regNum (or pos), and write it straight into oled_1Txt[regNum] or oledTxt[pos]. The single-write handlers do the same with index and pos. For an address past the end of the text-box array, such as 0xE6, that indexing goes out of range, so the read never reaches the port. The read also sends its address as "H" + Convert.ToChar(regNum). The comment I am writing says that this form sends any address above 7F as "?". The write path already sends the address as one raw byte through BitConverter.GetBytes. For register 0, the FF-to-00 fix compares against "FF" exactly, so it depends on the case that byte2Hex returns.

I will keep the grid arrays as they are and guard each access to them with a length check. A register past the grid then lives only in the single-change box. I will make the read send the address the same way the write does, so both paths put the same byte on the wire. The FF comparison becomes ordinal and ignores case. The short-hex padding still indexes oled_1Txt[regNum] without a guard, and I still need to look at whether that branch can run for an address past the grid.

The tests belong in the existing theory over Oled1 and Oled2. One test stores 0xFF at register 0, runs the full read, checks that the first grid cell shows "00", then single-reads 0x0 and checks that the box also shows "00". A second test writes 2B to 0x40 and reads it back. It then stores 5A at 0xE6, single-reads it, expects "5A" in the box, and asserts that every grid cell is still empty.